The date range selector element resolves its colours from the style with a specific key plus a second, more general key. Today that second key comes from `Izd` members with unclear names, so nobody reading the code can tell which general style colour each lookup is meant to fall back to. The results are also hard to check against the style definition. Each of these lookups should instead name the generic element colour it relies on: background, fill, frame or control. That way the selector's colours are traceable and behave consistently with other elements that use the same style keys.

Right now every colour lookup for the date range selector calls `Visuelembase.Ctf` with three things: a selector-specific key such as `ElementDateRangeSelectorButtonColor`, a second key read from `Visuelembase.Izd`, and a literal default colour. The second keys are `izi`, `izl`, `izk` and `izj`, and their meaning is unclear. The result is masked to 32 bits and stored in `DigitColorValue`, `BackColorValue`, `BorderColorValue`, `TopColors.PrimaryColor` or `BottomColors.PrimaryColor`. A `LongWrapper` carries `status` from one call to the next.

The weak point is that second argument. The style system already has readable keys in `Visuelembase.StyleKeys` for the generic element colours. The selector's lookups should point at those keys, so the style author and the maintainer can see which general colour stands behind each selector colour. I map them by role. The button colour, which feeds `DigitColorValue`, goes with `ElementBackgroundColor`. The knob colour, which feeds `BackColorValue`, goes with `ElementFillColor`. The knob marker colour, which feeds `BorderColorValue`, goes with `ElementFrameColor`. The scrollbar background, which feeds `TopColors`, goes with `ElementControlColor`. The highlighted scrollbar background, which feeds `BottomColors`, goes with `ElementFrameColor`.

I could keep the `Izd` members and just comment what each one means. But that leaves the lookup depending on names nobody can read, and it doesn't tie the selector to the same keys other elements probably use. Passing `StyleKeys` members directly keeps the call shape the same: same function, same argument order, same default literals, same `status` threading. Only the second key changes. I am not touching `Ctf` itself, the first keys, or the default colours such as 4290690750 and 4293322470. Whether the `StyleKeys` strings resolve the same way the `Izd` ones did still needs a look. If they differ, this is a visible colour change for styles that lack the selector-specific keys, and that is the intent.

Consistency matters here. Every place that used `izk` now uses `ElementFrameColor`. That covers the border lookup and all three `BottomColors.PrimaryColor` lookups, including the two nested ones that use the default 4291611852. No single branch is left on the old key. There is a comment above the first `BottomColors` lookup that says it shares "the same Izd key" with the border lookup. That stays true in substance, since both now use `ElementFrameColor`, but the wording refers to `Izd` and deserves a touch-up. The header comment says only Variant 8 fills these fields and that they otherwise keep earlier values, which are 0 after `__init`. Nothing here changes that.

I should check whether anything else in the project still reads these `Izd` members for the selector. If nothing does, they may be unused afterwards. I should also confirm that `ElementBackgroundColor`, `ElementFillColor`, `ElementFrameColor` and `ElementControlColor` exist on `StyleKeys` with `GetString()`, as the other keys do.

A test should pin down, under Variant 8, three cases. First, with a style that defines the selector-specific keys, all five fields keep the values those keys give. Second, with a style that omits them but defines the generic element colours, each field probably takes the matching generic colour: background for digits, fill for back, frame for border and bottom, control for top. Third, with neither defined, each field gets its literal default. A further case should confirm the fields stay 0 under another Variant, and that `status` still passes through the chain of calls unchanged.